The stand-by entries in LandMgr for frost, crop revival, made-item revival and stamping on a friend's land are keyed by bare numbers such as 2020–2023. Nothing in these calls says which server command a number stands for, so a reader cannot tell whether an entry matches the request sent right after it. A typo or a renumbered command would silently leave an entry unmatched. I want every stand-by key in these calls to name its protocol command, with unchanged behaviour, so the pairing between request and stand-by entry can be read and checked at the call site.

Each friend-land action in LandMgr follows the same pattern. It builds a StandByBase with a StandByType, the controller, a numeric command id, the building index and complete/fail callbacks. It hands that to StandByMgr.Add, and only if Add accepts it does it call the matching friendProtocol request. The ids are 2022 for ReqFrost, 2020 for ReqRevivalCrop, 2021 for ReqRevivalMake and 2023 for ReqStamp. The id is what ties the pending entry to the server reply, and probably what blocks duplicates. Right now it is a literal with no link to the command it means.

The project already has a Protocol.Command enumeration, and its member names read as the commands involved: buildingFrostStart, cropRevival, makedRevival, productForAnotherLand. Casting those members to int keeps the StandByBase constructor and StandByMgr's int-based Add and Find as they are, so nothing downstream changes. I considered adding local constants or changing StandByBase to take the enum. Local constants would just duplicate the enum. Changing the signature would ripple into every caller and into StandByMgr for no functional gain. Some member names are unclear, such as makedRevival, but I keep them as the enum defines them.

The main risk is a value mismatch. This only preserves behaviour if each member's numeric value equals the literal it replaces. I still need to check that against the enum for all four members here. Because Find and Add match on this id, every place that uses the same number has to switch together, or a Find could miss an entry that an Add registered. That means the other LandMgr sites for immediate farm, which also use 2020. Where two StandByTypes share an id, as the revival and immediate-farm paths share 2020, the shared value has to stay the same.

A test should pin down the mapping: each Protocol.Command member used here casts to the number previously written at that site. It should also cover the round trip. An entry added for a frost or stamp request should be found by the same enum-derived id and completed when the matching response arrives. A second Add for the same building and command should still be refused, so the request is not sent twice.